The partner payments query for a process shows the wrong payment date. When a partner's row has its own payment date, that date is shown instead of the date set on the iteration. The listing should show the iteration's payment date, with the partner's date used only when the iteration has none.

GetPagosSociosByProceso joins iteracion_socio (s) with iteracion (i) and formats the payment date as coalesce(s.fecha_pago, i.fecha_pago). The partner-level date therefore wins whenever it is set, and the iteration date only fills in when the partner has none. The report should follow the iteration's date, so the precedence is backwards. I'll swap the arguments to coalesce(i.fecha_pago, s.fecha_pago). That keeps the single query and the DD/MM/YYYY formatting, and it still falls back to the partner date when the iteration has no date. I prefer this to dropping s.fecha_pago, because that fallback would be lost.

Rows where both dates are null still come out as null, same as now. Other queries or screens that read fecha_pago probably need a look for the same ordering, to keep things consistent. A test should pin down three cases. First, with both dates set and different, the iteration date appears. Second, when only the partner date exists, it is used. Third, when only the iteration date exists, it appears.